The CAD incident view model on the map does not fit the way other view models are now built. They are created through a shared factory that hands each one its setup values: map context, graphic, model and navigation context. The incident view model still uses older shared names for the map-graphic base setup, the incident relationship values and its menu items, so it no longer lines up with those shared pieces. The incident list and map should keep working: assigned and stacked incidents are labelled correctly, menus appear in the right place, and incidents can be created the same way as their neighbours.

Today CadIncidentViewModel derives from MapGraphicItemViewModel<ICadIncident> and exposes a public Initialize(IMapContext, IMapGraphic, ICadIncident, INavigationContext). That method calls InitializeModel on the base, stores NavigationContext and then runs UpdateIncident. Nothing marks the class as something a generic factory can build with those four arguments, so whatever creates it has to know its concrete Initialize signature. Other view models, such as the new CallForServiceViewModel and SearchDatabaseViewModel, declare IParameterizedViewModel with their setup types and implement a matching Initialize. I want the incident view model to follow that pattern.

The simplest fit is to add IParameterizedViewModel<IMapContext, IMapGraphic, ICadIncident, INavigationContext> to the class declaration. The existing four-argument Initialize already has the right shape, so no new entry point is needed. Inside it I now call base.Initialize(context, graphic, model), the same base call CadUnitPersonViewModel makes, instead of InitializeModel. I considered overriding the three-argument base Initialize and setting NavigationContext some other way. That would leave the navigation context unset whenever the three-argument path runs, so I keep the single four-argument method as the real entry point. I still need to check whether the base's three-argument Initialize is virtual and whether anything could call it on this type directly, which would skip UpdateIncident.

The relationship enum now uses MyCurrent and MyStacked where it used Assigned and Stacked. IsAssigned compares _relationship with MyCurrent. SetIncidentRelationship maps MyCurrent to the Cad_AssignedRelationship strings and MyStacked to the Cad_StackedRelationship strings. Every other value still gives null for both the long and short text. I update the doc comment to match, and the resource keys stay as they are. Any other relationship values the enum may have should keep falling into the null branch, and I should check that no other switch over this enum still uses the old names.

The menu item subclass near the end of the file passes label, command and icon to its base, followed by order: 0, autoRespondToUserInputAction: false and raiseCommandChanges: false. The base constructor now takes index instead of order and no longer takes the two flags, so I pass index: 0. It still needs a look whether the base's default behaviour for user input and command-change notifications matches the old explicit false values. If it does not, the menu could react differently when its command's CanExecute changes.

Tests should confirm that the factory can build a CadIncidentViewModel from a map context, graphic, incident and navigation context. After creation NavigationContext should be set and the incident values should be filled in. IsAssigned should be true only for MyCurrent. IncidentRelationship and IncidentRelationshipShort should return the assigned strings for MyCurrent, the stacked strings for MyStacked and null for anything else. A menu test should check that the item built by this view model ends up at index 0.